Several attack scripts keep a countdown field named `rateOfFire` that actually holds the seconds left until the next hit. The name reads like a speed and is easily confused with `sourceRateOfFire`. Rename it so the name matches its meaning, with no change in behaviour.

In ZombieAttack, the field `rateOfFire` is commented as "Attack Speed". But Update lowers it by Time.deltaTime and clamps it at zero with Mathf.Max. OnTriggerEnter bites only when the zombie is not dead and the value is exactly 0, then sets it to `zombieParent.sourceRateOfFire`. So it is the time left before the next bite, not a rate. Next to `sourceRateOfFire`, which is the reset value, the two names read as the same thing. I'll call it `cooldown` and say in the comment that it counts seconds until the next bite. The shooters in EnemyItem, PlaneItem and TankSkill use the same countdown pattern, so they get the same name in the same pass.

I'm leaving `sourceRateOfFire` alone. It is read across components, probably set in the inspector and in saved scenes, and renaming it would lose serialized values. The private `cooldown` field is safe to rename. The `== 0` check stays exact because Mathf.Max clamps the value to zero. A test should confirm that the first trigger bites, a second trigger before `sourceRateOfFire` seconds have passed does not, and a dead zombie never bites.